Setting or reading the shifter input mode crashes when the device gives no reply. Both the "Set Shifter Input Mode" and "Get Shifter Input Mode" paths assume a response array always comes back, so a timeout or missing reply throws instead of being reported. A missing reply should be handled like any other failed call: log an error message naming the device and return cleanly.

Right now both shifter input-mode methods call deviceUsbCommunicator.SendDataWithReturn with 5 and 1000 as arguments and then index resultByteArray[0] straight away. The comments already in the code say these calls, unlike the other reads, have no null check. So if no reply arrives, which probably shows up as a null return, the indexing throws. It throws in the condition, and it would throw again in the error message, which passes resultByteArray[0] to Enum.GetName. I plan to guard the condition with resultByteArray == null, short-circuited before the success comparison. That way a null reply takes the same error branch as a non-success result and returns early. The stale comments then go.

The message also has to survive a null array. Keeping Enum.GetName with resultByteArray[0] would just move the crash into the error path. So I interpolate (CommunicationResult?)resultByteArray?[0] instead. For a real value that prints the enum name. For null it prints an empty string, so the message ends with "with result: " and nothing after it. That is acceptable for now. A test should stub SendDataWithReturn to return null for both the set and get paths. It should assert that no exception escapes and that ErrorInformer receives a message containing the device name. It should also check that a non-success code still logs its enum name as before.